The side-board code in this file is hard to follow because several local variables have names that do not say what they hold. The yield accumulator's name says "in ten log diameters" although it sums over every entry in v.cep. The best-so-far variables are shouted MAX and MAXBOCK. The cumulative distance from the centre is called polknuti, and the index of the largest diameter has an opaque compound name. I want these locals to have descriptive Czech names that match their meaning, consistent with the naming cleanup in the related files. Calculated results must not change.

Two methods choose the best side-board thicknesses, one for the forward side and one for the return side. Each tries every combination of four thicknesses from TlBComp.TlT or TlBComp.TlZ. For each combination it computes a yield weighted by v.procentocep across all log diameters, and remembers the best yield and its thickness combination. The accumulator is VytezVDesetiCepech, but the inner loop runs to v.cep.Count, so "ten" is simply wrong. MAX and MAXBOCK are the best yield and the best set of sides. I will name them NejvetsiVytez, NejlepsiBoky and VytezVCepech so the comparison and the final copy into tloustka_bok_tam and tloustka_bok_zpet read as what they are.

In the forward-board method and in PilinyTam and Piliny, the local poleZprizmoval_indexcep is just cep.Count - 1. It is the index of the largest diameter, used to look up the kerf through RenderRST. The name index_max_cepu says that directly. The variable polknuti is what really slows a reader down. In the forward-board method and in Piliny, it starts at the oversized centre width and grows by twice the oversized board thickness plus the kerf for each side board. In the return-board method and in the return part of Piliny, it starts at the total thickness of the centre boards plus kerfs and grows the same way. Either way it is a cumulative distance used against the log radius, so vzdalenost fits. polknuti_sirka is always SNadmirou(sirka_stred), the cant width that caps the computed radius, so it becomes sirka_prizmy.

I considered going further. The four element-by-element copies of MAXBOCK could become a single array copy, and the two thickness-search methods are nearly duplicates that could share a helper. I am leaving both alone on purpose. A pure rename is easy to check by reading and cannot change the floating-point results of a calculation that feeds production sawing plans. Merging the forward and return variants would also have to handle their real differences: the value vzdalenost starts from, the kerf source (RenderRST versus RenderRSZ or rezna_spara_zpet), and the width cap on the return side. That belongs to a separate, tested change.

The main risk of a rename is that a new name collides with or shadows something already in scope. I need to check that vzdalenost, sirka_prizmy, index_max_cepu, NejvetsiVytez and NejlepsiBoky are not class fields or properties used in these methods. If one were, a remaining unqualified reference could silently bind to the local instead. The existing locals sirka, radius, radius1 and sirka_prav keep their names and do not clash with the new ones. Each rename also has to be applied to every use within its method. The compiler will catch a missed old name, but not a wrong binding to a field of the same name, so the field check has to be done by hand.

The related files get the same kind of cleanup for consistency. In other VeltaLia classes, a yield variable misleadingly called piliny becomes vytez_cepu, and the board arrays Max_n, Max_i and Max_m become sirka_bok, tloustka_bok and delka_bok. Counters named Max, oo and mm become pocet_desek, pocet_boku and pocet_boku2. A printing routine in PV2004 renames its komise points to pos1 and pos2. None of these touch the logic.

For verification, the test should show that behaviour is unchanged. I would run the cutting optimisation on a fixed set of inputs, with several diameters in v.cep and non-trivial TlT and TlZ lists, both with and without bTabRST. The chosen side thicknesses, board widths and lengths, board counts and sawdust volumes should come out identical to those from the current build.